The monthly card compensation code and related activity logic name the "seconds in one day" constant in several different ways. Some places use DateTimeUtil.CSecondPerDay and others use TimeUtil.OneDayTimeSpan. We want one agreed source for this constant in all of this code, so day arithmetic reads the same everywhere. Deadline, send-time and day-count results must not change.

This file handles the diamond monthly card plus compensation. It works out a deadline as plus.TheLastDay, or one day later when TheLastDay is after today's start. It backdates each mail's sendTime by count days from currDayStart. GetCompensateDays divides the delta by the per-day constant and caps the result at 30. All three spots use DateTimeUtil.CSecondPerDay. The plain monthly card file and the feature card file use the same pattern. The recharge activity code uses TimeUtil.OneDayTimeSpan for the same value.

I am pointing all of them at DateTimeExtend.SecondsPerDay. It is a straight one-for-one swap of identifiers, and the arithmetic stays exactly as it is. I am choosing the DateTimeExtend name over either of the old ones so there is a single home for the constant. Before I rely on it, I need to confirm that SecondsPerDay is 86400 and that its type behaves like the old one does in the int expression sendTime = currDayStart - count * ... . A long there would break compilation. Any remaining callers of the old constants in files I have not touched probably also need a look. A test should pin the compensation count and the mail send times for a card that lapsed a few days ago, and those should be the same before and after the swap.